When a hero picks up a second shield before the first one has run out, the shield still switches off on the first pickup's schedule. The second pickup is effectively cut short. Magnet and poison pickups have the same problem. A repeat pickup should restart the effect's full duration, so that collecting a second power-up actually pays off instead of being wasted.

Right now `Shield()` calls `StartCoroutine(DelayOffShield())` each time, and the magnet and poison paths do the same with `DelayOffMagnet` and `DelayOffPoison`. Overlapping pickups therefore produce independent coroutines. The earliest one reaches its end first and clears the flag and hides the object. The later coroutine's timer is still running, but the effect is already gone, and the old doc comment on `DelayOffShield` even describes this. The fix is to keep a `Coroutine` handle for each effect. Before starting a new one, I stop the previous handle if it isn't null, then store the new handle. Each effect then has at most one live timer, and the latest pickup owns the shutdown. A counter or a time-extension approach would mean reworking the timers' wait logic, while stop-and-restart keeps each coroutine's body unchanged.

One edge case: stopping a coroutine mid-wait means its later scale and flag steps never run. That is fine, because the fresh coroutine re-runs the same sequence from the start. The same handle pattern needs to go into CharController2 and CharController3, and the shield doc comment needs updating. A test should pick up a shield, wait 10, pick up another, wait 11 (past the first shield's end), and assert the shield is still active with a small scale. It should run for more than one hero.